A payer created with "Rôzne / Nová veta" and then filled in by hand never gets his death recorded when the register is synced from the population records. Other payers do. A payer added this way should be updated by the sync the same way, so that the idgovis column ends up as "Úmrtie <date>" once the register reports a death.

Today Rôzne_Nová_veta inserts into evidpopl with only tmst, rodcis, rc, prav and chkdp set. Every other text column is left NULL. The register sync decides whether to write idgovis by comparing the stored value with strings such as 'Úmrtie …' or 'Trvalý …', and a comparison against NULL never counts as a difference. So the new payer's idgovis is never updated. Columns the user never types into, like pozn, statt, rcmanzel and datum_podania, probably stay NULL forever. I could make the sync NULL-aware instead. But starting the row with empty strings matches how rc is already handled and keeps every comparison working, so I'll insert '' for all the text columns and keep '.F.' for prav and chkdp. The doc comment should record why.

A test should create a payer through the menu, type a name, rc, address and nazov, and save. Then it should add a matching evidobyv row with a death date, run AktualizujEvidpoplZEvidObyv, and expect idgovis to be "Úmrtie 02.01.2026". Another test may be affected: a payer left from an earlier step now has an empty surname, so he sorts first. That test should search by surname before calling VratDatumUmrtia.